Several controls refer to members of the SDK type library's `enumSDKAccessType` and `enumSDKStdAttributeObserver` enums by names that do not match what the library defines. Each control spells them differently: `enumReadAccess`, `ACC_READ`, `enumSAT_READ`, `sdkVariableAccessReadOnly`, `enumInfoPari`, `enumComponentValueChanged`, `OBS_CHANGEVALUE` and others. As a result the project does not compile against the library, and the forms cannot be opened in the designer.

Every control should use the library's actual member names. Read-only access and the value and validity observers must keep working exactly as they do now.

This LED-style control keeps a default access type in `m_SDKAccessType` and sets `AccessType` on `ledMark1`, `ledMark2` and `ledConnected` in its designer code. It registers a `CWSingleObserver` with two observer kinds and handles both in the `OnUpdate` switch. The value case casts `newValue` to int and redraws only when `m_Value` actually differs. The validity case stores `(bool) newValue` into `m_Valid` and always redraws. All of this goes through enum members named `enumReadAccess`, `enumComponentValueChanged` and `enumSDKComponentValidChanged`. Sibling controls use other names for the same concepts, so these probably never matched one definition of the type library. The library's actual names are `SDKACCESSTYPE_READ`, `SDKSTDATTROBSERVER_VALUE` and `SDKSTDATTROBSERVER_STATE`.

The fix is a straight rename to those members, and I won't add anything on top of it. I could add local aliases or a shim mapping the old spellings onto the real members. That would just keep five inconsistent vocabularies alive. The designer also serialises the literal enum member into `InitializeComponent`, so the canonical names belong there directly.

The mapping has to be read carefully, not done mechanically:
- Value-changed maps to `SDKSTDATTROBSERVER_VALUE`.
- Validity-changed maps to `SDKSTDATTROBSERVER_STATE`.
- Swapping these would send a bool into the `(int)` cast and throw.
- The registration arguments and the switch labels must use the same pair, or one kind of notification silently falls into no case.

In this file `CWSingleObserver` takes the two observer kinds as separate arguments, while another control passes an array. I'll leave that call shape alone, since it is not part of the rename. The redraw rules stay as they are: value redraws only on a real change, validity redraws every time. In other controls, the `enumInfoPari` label fields become plain read access. That is probably right for display-only labels, but it is worth a glance to be sure none of them relied on a distinct behaviour.

Beyond this file, every designer and code file that uses the old names has to change together. That includes the teach-bar control, the emitter/mark/connect LED panel, the close button and the data-source labels, plus any not yet found. A search for each old spelling should come back empty.

For verification:
- The solution should build against the type library.
- Each affected form should open in the designer without errors.
- At runtime, a test should confirm that a value notification updates `m_Value` and redraws only on change.
- A validity notification should set `m_Valid` and always redraw.
- Both kinds should arrive under the new observer members.